Paragraph-level animations in text boxes are lost when a slide is turned into Flash. If a presenter builds up a bulleted list one paragraph at a time, the whole text appears at once, and the paragraph effects never play. Each animated paragraph should appear, move and leave on its own, at its own place on the slide. The rest of the text should behave as before. A text box's own fill or outline image should show behind its text. An effect whose sound file is missing should still convert, just without the sound, rather than point at a file that isn't there.

Right now the slide loop turns each `content/type` element into exactly one clip. `CreateClipMML` builds it from the shape's `left`, `top`, `width` and `height`. For a text shape, it puts every `.//paragraph` into a single TextField. Only the `animation` children directly under the shape are collected, sorted with `AnimationStartComparer` and passed to `AddAnimation`. Animations nested under a paragraph are never read, so a paragraph-by-paragraph build collapses into one static block of text. The text shape's `textbackground/path` image is never placed either, so a filled or outlined text box loses its look.

The clean fix is to treat an animated paragraph as an object in its own right. I'll move the per-object work (building the clip, collecting and sorting its animations, deciding whether it starts hidden, appending to the first frame, calling `AddAnimation`, tracking `lastFrame`, click frames and `hasAnimations`) into one helper that takes the shape and a "part". The part is the shape itself, or one of its paragraphs. The slide loop calls the helper once for the shape. For a text shape, it then calls the helper again for every descendant paragraph that has `animation` children, and gives each one a fresh depth 10 above the last. I prefer this to teaching `AddAnimation` about sub-ranges of a TextField. The effects already work per clip through `clipPos` and the clip instance name, so a separate clip per paragraph reuses all of that unchanged.

`CreateClipMML` needs both the shape and the part. Geometry comes from the part's `left`/`top`/`width`/`height`, so a paragraph sits where the exporter measured it. The type and rotation still come from the shape, because a paragraph has neither. When the part is the shape, its TextField gets only the paragraphs without animation, and the background image is placed first, sized to the shape. When the part is a paragraph, only that paragraph is rendered, and there is no background, so the box's look doesn't repeat under every animated line. The hidden rule applies per part, so a paragraph whose first effect is an entrance with `visible` "F" starts at alpha 0 while the rest of the box stays visible.

Some edge cases. A paragraph with no position attributes falls back to 0 through `ToDouble`, so it lands at the slide origin. The exporter probably needs to write those attributes, and that needs a check. Extra depths push every later shape's depth up. That is harmless, because depth only orders and names the clips. A shape whose paragraphs are all animated still gets a clip, possibly with an empty TextField, and keeps its background. Non-text shapes take the `part == shape` path and convert exactly as before.

Separately, the sound-effect branch only checks that `soundeffectname` is non-empty. If the file isn't on disk, the `<Audio>` tag names a missing file and `hasAudio` is set, which probably makes the Flash build fail. Checking `File.Exists` instead skips the sound and keeps the rest of the effect.

Tests should cover a text shape with one plain and one animated paragraph. The first frame should hold two clips. The shape clip's text should leave out the animated paragraph. The paragraph clip should sit at the paragraph's position and start at alpha 0 for an entrance. The paragraph's `pageclick` effect should add a click frame. Another test should check that `textbackground/path` yields an Image only in the shape clip. A third should check that an effect naming a nonexistent sound file produces no Audio element and leaves `hasAudio` false.